The data object's helper methods now use a consistent set of names. The importers in this file still call the old ones: the address ID counter, the territory category code lookup, and the add-or-update call for apartments. Until they are switched over, the importer does not build against the reorganized data layer.

Imports must behave exactly as before:
- new addresses and apartments get unique IDs,
- the "Creating New Territory" log line shows the category code and display number,
- apartments found during import are stored with the same two flag arguments.

Right now the importer gets IDs for new TerritoryAddress objects from `_nwsDataObject.TerritoryAddressesNextID()`. It uses the same call for new TerritoryAddressApartment objects; a comment says apartments share the address counter on purpose. When it creates a territory, it writes the category prefix from `GetTerritoryCategoryCode(newTerritory.CategoryID)` into the log. It hands each new apartment to `AddUpdateTerritoryAddressApartment(newApartment, false, false)`. Those names are going away in favour of `GenerateUniqueAddressId`, `GetCategoryCode` and `UpdateApartment`. The phone, locality and other importers are switching to the same names at the same time, so this file has to follow.

I could leave thin wrappers with the old names on the data object and not touch the callers. That would keep two vocabularies alive, and the other importers are already moving. So I am updating the call sites directly. The important part is keeping meaning, not just making it compile.

Three points need checking:
- **Shared ID pool.** Apartment IDs must still come from the address generator, so they never collide with address IDs. I keep `GenerateUniqueAddressId` for both.
- **Insert, not just update.** The old apartment method was an add-or-update. I need to look at `UpdateApartment` to confirm it still inserts an apartment that does not exist yet, because every apartment here is brand new. I pass the same `false, false` arguments unchanged.
- **Category code argument.** `GetCategoryCode` must take a category ID, as the old lookup did, and not a territory ID. Otherwise the log line would silently show the wrong prefix.

A test should import a sheet that does three things: creates a new territory, adds an apartment under an existing address, and adds an address with apartments. It should check three outcomes:
- all address and apartment IDs are distinct;
- the apartments are actually persisted;
- the log contains the expected category-code-and-number line.